The PLC communication class uses bare numbers for its message codes (100, 101, 102, 10000 to 10005, and -1 for "none") and for the accepted PLC software version range (10000 to below 20000). The 30-character filename/block-name limit is also hard-coded, in the reader and in the two setters that check lengths. Anyone handling onError, onGet or onSend has to know what each number means, and the limits are easy to change in one place and miss in another. The codes and limits should have meaningful names, so callers can tell them apart and each value lives in one place.

Today the class tells its event handlers what happened by setting Messages and an int MessageCode before it raises onSend, onGet, onError or onProcess. The codes are bare literals spread through the file. The initial value is -1. The informational codes are 100 for "SD data send to PLC", 101 for the DoWrite timing message and 102 for "All flow step is recived from PLC". The error codes are 10000 for both timeouts, 10001 for a wrong PLC software version, 10002 for cancel or interrupt, 10003 for a general exception, 10004 for an error in the flow sequence and 10005 for a warning in it. Nothing in the class says what these mean, so a handler has to copy the magic numbers.

The same problem applies to two limits. The software version check appears twice, once in each connect path, as `>= 10000` and `< 20000`. The same literals are repeated in the error message text. Block and file names are read with a length of 30 in ArrayToString, and the BlockName and FileName setters in other files also compare against 30. If the PLC firmware range or the name length changes, every copy has to be found.

I'll introduce an enum, messageCode, with members none, Info, ProcessInfo, GetInfo, Timeout, WrongPLCSWVersion, CancelException, Exception, ErrorInFlowSequence and WarningInFlowSequence. Each member keeps the integer its literal had, so none is -1, Info is 100, ProcessInfo is 101, GetInfo is 102, Timeout is 10000, WrongPLCSWVersion is 10001, CancelException is 10002, Exception is 10003, ErrorInFlowSequence is 10004 and WarningInFlowSequence is 10005. I'll keep MessageCode as a public int and assign `(int)messageCode.X`. I could retype the field to the enum, which the code loosely invites, but that would break every existing handler that compares against numbers. Keeping the values identical means current consumers see exactly the same integers. For the limits I'll add a Constants class with PLCSWVersionMin, PLCSWVersionMax and FILENAMEMAXLEN. The version message will format with those constants, so the text stays in step with the check.

There are some edge cases to handle. Three paths currently use 10002: the one that catches `ex` and the two interrupt paths. All map to CancelException, and I won't split them here, because that would change observable codes. The bounds stay exactly as they are: the minimum is inclusive and the maximum exclusive. The setters' exception texts still say "max is 30 char" as literal strings. If FILENAMEMAXLEN ever changes, those texts will drift from the check, so they probably deserve a follow-up to format from the constant.

Besides this file, the BlockName and FileName setters need to switch their `> 30` checks to Constants.FILENAMEMAXLEN, so the reader and the validators agree. The enum and the Constants class need to be reachable from the SybeRex namespace. Any UI or handler code that compares MessageCode against literals still works, but it is worth a look so it can move to the enum names too.

A test should pin down the numeric value of every enum member against the old literals, so a reorder or an edit cannot silently change what handlers receive. It should check that a version equal to PLCSWVersionMin is accepted, that PLCSWVersionMax is rejected, and that the rejection raises onError with MessageCode 10001. It should also confirm that the setters accept a name of exactly FILENAMEMAXLEN characters and throw for one more.